After logging out, we only check that the app returns to the start screen with the user cleared. Nothing confirms that the same person can sign back in afterwards. A returning user should be able to go through the start flow again with the same mobile number, land on the main screen, and see the coin balance they already had. Logging out should never cost someone their account or their coins.

Today the logout test taps LogOutFromApp and confirms the prompt. It then checks that only StartUp is on the stack, that App.UserUniqueId is empty and that App.CoinLeft is 0. Its last step relaunches from the same data directory and checks that StartUp is on top. That is where it stops, so a broken sign-in after logout would go unnoticed. I want the test to keep going from that relaunched host: tap nextbtn, fill in "9000000006", tap btnMoveRegister, then expect MainActivity on top and App.CoinLeft equal to 7. The 7 has to come from the server-side record the SignedIn fixture registers under Server.Gate, because logout has just set the local count to 0. The test therefore shows that the balance is restored on sign-in and not left over locally. At the end the new host needs host.Stop() so nothing carries into other tests.

For this to work, the fixture user probably has to look like a real registered account. I am giving it a UserId built from the mobile number and a Password, and dropping FirstName. I still need to check that the sign-in path accepts that record. Other tests that use SignedIn should be rechecked with the new user shape.